Several members of the main window are named for things they don't do, which makes the form hard to follow and easy to misuse. The field for the portal/access tab is called a settings tab. The method that opens the selected case's client folder is named as an export. The document loader for a case is named as a filter. The method that launches the external filing tool is named as a report. The calendar sync is named as picking a dossier. Each should carry a name that says what it does. Behaviour must not change at all.

The main form is a partial class spread over several files, and some of its central members have names that contradict their bodies. The tab that is built by BuildNavigationTab is held in SettingsTab. It is the only tab in restricted mode, and the form opens on it when online, as the existing comments say "portal tab". OnShowPortalTabClicked also selects it. ExportDocument exports nothing. It asks FolderPicker.ChooseClientFolder for the selected case's folder. ApplyFilterAsync takes a CaseEvent it calls filter, but its work is to load the court list, check access to the case, reconnect when needed, and fetch and cache the case's documents. OpenReport's own summary says it starts the external filing tool. PickDossierAsync is the calendar sync, guarded by IsPendingRefresh, and OnSyncCalendarAsync's summary has to name it.

The cause is plain drift between names and behaviour. Nothing is broken at runtime, but a reader wiring up a new button can easily call the wrong thing. An example is reaching for "OpenReport" to show a report, or "SettingsTab" for a settings page. Inside the document loader, the locals progr, sessione and percCalendario mislead in the same way. They hold the DocumentService, the matched court entry, and the case's download folder, which has nothing to do with a calendar.

I'm going to rename rather than add forwarding wrappers or just fix comments. Wrappers would leave both names alive and keep the confusion. Comments don't help at call sites like OnSaveClicked => OpenReport(). The new names are PortalTab, OpenClientFolder, ShowCaseDocumentsAsync, StartDepositTool and SyncCalendarAsync. For the locals I'll use servizio, corte and cartellaPratica, which keeps the Italian naming already used for locals such as fascicolo and tracce. Parameter names like aa stay as they are. I'm keeping this to identifiers only. No signature, resource lookup or control flow changes, so every Resources2.Texts call and the tab order HomeTab, RecordsTab, portal, CalendarTab stay put.

Every reference across the partial class has to move together. That covers the constructor assignment, the initial SelectedTab choice, both branches of the tab rebuild, and the event handlers in this file. In the other files it covers the ItemSelectionHandler's ReportStatus, which switches to the portal tab, and the two callers of the sync in the filing-tool flow and the status text builder. The test file mentions ApplyFilterAsync in a comment, so that comment should follow. I still need to check for any reflection by member name string, in tests or elsewhere. The test I know of looks up the nested type ItemSelectionHandler, which isn't renamed, but a lookup of one of the old method or field names would compile fine and then fail at runtime. I'll search for the old names as strings before finishing.

For edge cases, the sync method returns null when a sync is already running or not connected, and callers rely on that. That behaviour is untouched. OnSyncCalendarAsync still swallows the rethrown exception because the sync has already reported it. The loader's early-out on a non-null LoadCancellation is unchanged, and so is its cancel-on-null-folder path when useDialog is set.

A test doesn't need new logic here, but existing ones should still pass unchanged. It's worth pinning a few things down. Offline mode should select the home tab and online mode the portal tab. Restricted mode should leave exactly one tab, the portal one. Status reports from ItemSelectionHandler should still switch to the portal tab. The single-document viewer path exercised through the nested handler should behave as before.